The lock object that serialises delivery of queued inbound data to the application (the SendToApp path) has a name that suggests it guards reads. That misleads anyone debugging or extending the tunnel client's concurrency, since nothing about it concerns reading. Give it a name that matches its actual role, and keep the locking and draining behaviour exactly as it is.

The object named readLock is only ever used by the send-to-app logic. A thread enqueues into inBoundDataQueue and then loops on Monitor.TryEnter with a zero timeout. The thread that wins the lock drains the queue into the application and calls Monitor.Exit. The finally block logs "SendToApp release lock" and exits only if Monitor.IsEntered reports that the current thread still holds the lock. So the lock guards outbound delivery to the app, not reading from the connection. The name readLock gets this backwards and invites someone to reuse it for the read side, which would add contention with this path.

The fix is a pure rename to sendLock, applied everywhere it appears: the field declaration, the TryEnter condition, the Exit inside the loop, and both the IsEntered check and the Exit in the finally. Missing any one of these would break compilation, so the compiler catches a partial rename. I'm keeping the semantics unchanged, including the zero-timeout TryEnter and the re-check of IsEmpty after release. I still need to confirm that no other code in the project refers to the old name. Existing tests of concurrent enqueue and drain should still pass. The useful thing for them to pin down is that each packet is delivered exactly once and in order, and that no lock is left held after an exception.